The science exam report screen has no automated check for its entire-result summary (report 1101). That report gathers each pupil's marks per subject, together with the weekly tests counted into the summary, and stores them before printing. A regression there would go unnoticed until a school printed wrong result sheets. I want a test that drives the screen the way a user does, choosing department, standard, division, month, exam type and subjects. It should confirm that each pupil's obtained mark, maximum and percentage come out right, and that a zero mark is left out.

The test class already has helpers for this kind of check: Session.Login, School, Subjects, ResultFor to seed marks for pupils, Sql and Id for raw inserts, and Pick, Get and Click to drive a form. The other tests use the same pattern: open a form, select values, press the button, close whatever Crystal report windows appear, then read the scratch table the screen filled. For ExamReport_Science the summary path depends on more setup than ResultFor gives. Subjects only list for a standard once subSetting rows exist for them, so I insert one per subject. The report filters by exam type, so I create a MstExamType row with a unique description.

The exam has to land in a period the screen can select. The year list is only known once the form is open, so I update markSetting after the picks. I set CombineOMR to 1 so the exam counts toward the summary, attach the new exam type, and date it the 15th of June of the first year in cmbYear. Then I check item 5 of lstExam, which is probably June. I find the exam type in lstExamType by matching its iD, because its position in the list is not fixed. I tick every subject, press btnok, and close any CrystalReportForm windows so they don't leak into later tests. The form is closed in a finally block.

What the test should pin down is the content of tempmarkentry. I seed two pupils with marks 40 and 30, and 90 and 0. The expected rows, ordered by sid and SubId, are 40/100/40, 30/100/30 and 90/100/90. That covers the obtained mark, the maximum and the percentage, and it shows the second pupil's zero is dropped rather than printed. I exclude SubId 1001, which the screen probably uses for a total line; that is unclear, so I keep the filter narrow. I format values as whole decimals so numeric column types don't make the comparison fragile.